When the contact list shrinks so that its row count is an exact multiple of the page size, the contact grid keeps a page index that no longer exists instead of going back to the first page. The stale index should be reset whenever it points past the last real page, so users never land on a nonexistent page.

Right after assigning pageView as the DataSource, the code resets contactGrid.CurrentPageIndex to 0 if it exceeds table.Rows.Count / contactGrid.PageSize. That quotient is the last valid index only when the row count is not a multiple of the page size. With 45 rows and PageSize 20 it gives 2, which is correct. With 40 rows it also gives 2, but only indexes 0 and 1 exist. A leftover index of 2 from an earlier, larger result therefore survives the check and points past the end. The grid probably shows an empty page or fails when it binds.

The fix is to compute the last index as (Rows.Count - 1) / PageSize and keep the same strict "greater than" test and reset to 0. I'll update the comment's example to match. With zero rows, -1 / PageSize truncates to 0 in C#, so index 0 is still accepted and any higher index is reset. Tests should cover an exact multiple (40 rows with a stale index of 2 resets), a non-multiple (45 rows keeps index 2 and resets 3), and an empty table.